The input panel needs fields that carry their own enabled and visible state. Numeric fields should keep a typed value that lies outside the allowed limits, flag it as invalid instead of dropping it, and let the logic clear that state. The panel can then show which rows hold bad input.

Today this file defines InputChangeEventArgs, which carries an InputField, but I need a common base for every kind of field in an input row: label, edit, combobox, radio/check button and button. Each of them needs the shared GlobalOptions, an Enabled flag, and a Visible flag that defaults to true. Each also exposes an untyped Value and an InputFieldType, so the row (InputElement) and the UI logic can handle any field uniformly. An abstract class fits better than an interface here, because the options/enabled/visible storage is identical everywhere. Value and Type stay abstract so that a subclass such as InputNumber can convert and validate, for example by clearing its invalid text when the logic sets Value.

The constructor is protected and takes options and enabled. Visible is not a constructor argument, so a new field always starts visible. Other field classes probably need checking to make sure they derive from this base and pass options through. A test should show that a new field starts visible with the given enabled flag, and that Options returns what was passed in.